When a player runs out of life and taps "save me" without enough bills, the game offers to buy more. If that purchase is not completed, the save-me countdown does not reliably carry on afterwards, so the round can hang instead of moving on to the score screen. The countdown should go on once the purchase attempt is over, whether it is paid or not. The tests should cover this without the "No connection" path, which can mask the problem, and the shop test should check the total power-up stock rather than how it is split.

The transaction-finished handler in AppEventHandler adds the pack's Impulses, Shields and Multipliers. Inside the same block it sets the starter-pack flag and saves to disk. Nothing there tells the game that a purchase started from the save-me screen is over. GameData has a setter for BuyingNutsFromSaveMe but no getter, so the handler cannot tell the purchase came from save-me. The countdown stays paused after an unpaid answer. I will add LoadBuyingNutsFromSaveMe. Whenever a transaction finishes, paid or not, the handler will check that flag, clear it and call GameController.instace.ResetSaveMe(). I would rather handle it there than in each dialog path, because every store answer passes through that handler. The starter-pack flag moves outside the block but stays guarded by paid. SaveToDisk moves outside too, so the cleared flag is saved even when nothing was bought.

In the save-me test, the "No connection" check currently runs after the unpaid purchase and before the final Steps(300). Dismissing that dialog may reset the save-me state by itself, which would hide the bug. I will run the no-connection check first, then reconnect and do the purchase. The test should pin down three things. The "You need 5 more bills…" dialog holds the score panel back while it is open. OK logs "bills2 unpaid". After setting run.bill to 3 and stepping 300 more frames, the score panel and score camera are active and the run is no longer playing. That shows the countdown went on after a failed purchase.

In the shop test, the assertions about how the three power-ups are split are stricter than the behaviour I want to promise. This includes Multipliers being at least one. I will replace them with a check that the total across Impulses, Shields and Multipliers is 3, and keep the impulseSpark check. A shared static powerUps array removes the duplicated name list.